When the FG number field on this user panel loses focus, it refreshes its data from the wrong lookup code, UGET0012A, instead of the FG lookup UGET0023A that the field is set up for. The blur should refresh the matching FG header data.

Right now objFGNDTLM_FG_NO.OnBlurEvents is assigned twice in a row. The first call is RefreshData with 'UGET0023A' and 'XREF'. The second immediately overwrites it with RefreshData using 'UGET0012A' and 'VIEW'. So the handler that actually runs on blur is the VIEW one with UGET0012A. Everything else about this field points to UGET0023A: its UGET_CODE, the XREF call, and the browser's ACTIVE_FIELD of FGNHDTM.FG_NO. UGET0012A is probably left over from another screen's setup, so the VIEW refresh queries the wrong definition.

The smallest fix is to change the code inside the second string to UGET0023A and leave the 'VIEW' mode and the Txt_FGNDTLM_FG_NO target alone. The earlier XREF assignment is still overwritten, so that duplicate needs its own look. A test should enter an FG number, blur the field, and check that RefreshData gets UGET0023A in VIEW mode and fills the FG details.